The test helper that builds a fake stage scene only puts two fixed item sprites, "st1_item_a" and "st1_item_b", into the item slots' atlas. Tests that play real stage scripts need those scripts' own item sprites in the atlas. Without them, picking up or showing an item has nothing to display. Each test should be able to say which extra sprites its stage needs, and existing callers should keep working unchanged.

Right now `Stage<T>` builds backgrounds, close-ups, three item boxes and a UIAtlas. It then adds the two hard-coded names to `atlas.spriteList`, each as a `UISpriteData` of 10 by 10. That was enough for the framework tests. The new stage-playing tests, though, build stages under their real scene names, and those stage scripts probably look up item sprites by their own names. The missing entries would likely show up as errors or blank slots.

I'll add a trailing `params string[] sprites` to `Stage<T>`. Callers that pass only the three arrays compile unchanged and get an empty list, so their atlas stays as before. The new scene helper can forward its own params array. I'll keep the two default names and put the caller's names in front of them with `Concat`, which needs `System.Linq`. Nothing removes duplicates, so a caller passing "st1_item_a" would get a second entry under that name. I'll update the doc comment to say where the sprites go. A test should check that a stage script can show its items and run to the clear screen with `Engine.Errors` empty.